When the stored procedure name in SysDataSP includes a schema, such as a name of the form schema.procedure, Search() builds an EXEC statement that SQL Server reads as one bracketed identifier containing a dot. The procedure is then not found. Schema-qualified procedure names need to resolve and execute correctly.

Search() wraps SysDataSP in a single pair of square brackets and doubles any closing bracket inside it, so the name is quoted as one identifier. A value like dbo.MyProc becomes [dbo.MyProc], which SQL Server treats as a single procedure literally named "dbo.MyProc" in the default schema rather than MyProc in dbo. The result is a lookup failure for any procedure outside the default schema or written with its schema.

I keep the existing escaping and then turn each dot into "].[", so the outer brackets close and reopen around every part and dbo.MyProc becomes [dbo].[MyProc]. The order matters: escaping "]" first means the brackets I insert are not doubled. This splits on every dot, so a three-part name like db.schema.proc also works, but a procedure whose own name contains a dot would now be split wrongly, and I accept that. The null case still produces EXEC [], as it does today. Tests should cover a plain name, a schema-qualified name, a name containing "]", and null.